The download tests in DownloadTests no longer match the rebuilt menu scene. The tier banner objects are now named "Tier N Banner", not "Tier N", so looking them up by the old name breaks. The test for a missing pack also asserts the downloading-files screen state, which is not what it is meant to check. The exit test expects one exact analytics event tuple, and it can pick up hits left over from earlier tests. The tests should follow the current scene and check the intended behaviour.

At present `Banners()` calls `GameObject.Find("Tier " + i)` and the exit test calls `GameObject.Find("Tier 3")`. The scene builder now makes each banner at "Tier Banners/Tier N Banner", so those lookups need the new name. I use the full object name rather than a loose partial match. A bare "Tier 3" could also hit some other tier object in the scene, and then the test would read the wrong Image.

In the connection-error test, the assertion that `DownloadingFilesScreen` is inactive is not the point of that test. What matters is that `ConnectionError` is showing, "CONNECTION ERROR" appears in the `show` output, and the target texture stays null. I am dropping that extra assertion so the test pins only those outcomes.

For the exit test, `Analytics.gua.eventHits` is probably shared static state across tests, so I clear it at the start. That way the check only sees hits from this run. The test asserts the exact tuple ("AssetBundleLoad Error", "SetSprites", null, -1). That ties it to the action name and value, which are details of how the loader reports the failure. What the test really cares about is that some hit with category "AssetBundleLoad Error" was sent. Matching on category alone keeps that meaning without depending on those details.

The rest stays as it is. After "click Exit" and ten frames, Manager is a new instance, the loaded level is 1, the connection error is gone, and the third banner resolves to "tier3_banner".